On the auth screens of the Android phone client, the email and password inputs do not behave like proper text fields. The keyboard does not come up in email mode for the email field, and the password field is not treated as a password input by the keyboard. This applies to the main login form and to the two dialogs that ask for an email or a password. Users should get an email-appropriate keyboard for email entry and a keyboard that knows it is entering a password. This matters because it affects the very first screen people use.

In this auth screen, four fields set their input type. The main `_emailField` and the email field in the dialog use `InputTypes.TextVariationEmailAddress` alone. The main `_passwordField` and the password field in the dialog use `InputTypes.TextVariationPassword` alone. On Android a variation flag only has meaning together with an input class. With no class bit set, the class is effectively none, and the IME probably ignores the variation. So the keyboard does not switch to its email layout, and it does not treat the password fields as passwords, for example by skipping suggestions or learning. The password fields still get masked, but only because `PasswordTransformationMethod.Instance` is set on them separately.

The fix is to OR each variation with `InputTypes.ClassText`, so the four fields end up as text-class email and text-class password. I could remove the explicit `TransformationMethod` and rely on the input type alone. I'd rather keep it, because `SetSingleLine()` on `_passwordField` can reset the transformation method. Keeping the explicit assignment after it keeps the masking in place. All four spots need the same treatment. If only the main form changed, the dialogs would still behave the old way. I should also search the rest of the project for other bare `TextVariation*` assignments. The same mistake is probably made elsewhere, but this is the only file I'm touching.

A test should check the `InputType` value of each of the four fields. The class bits should equal `ClassText`, and the variation bits should be `TextVariationEmailAddress` or `TextVariationPassword` as expected. It should also confirm that the password fields still use `PasswordTransformationMethod` and stay single-line where they are set up that way. Finally, a quick manual check on a device should confirm the email keyboard layout appears and the password fields show no suggestions.